The local recognizer controller cannot be built into a working setup. Its constructor relies on recognizer setup that does not exist, and callers have no way to attach it to a report editor. Dictation should edit the open editor, so this must work.

The constructor of LocalRecognizerController calls constructRecognizer(storageLocation), but no such method exists, so nothing creates _asyncRecognizer or _ameSpeechControl. DisconnectSpeechControl exists, but there is no matching way to connect. I will have the constructor call InitializeComponent first, probably so the designer-backed parts exist before anything subscribes. Then constructRecognizer creates an AsyncRecognizer for the storage location and hooks ResultFinalized. It also creates an AmeSpeechControl and hooks commandExecuted and commandFailed.

ConnectSpeechControl takes the AxCdsEditorCtrl and an authorProfileId, and passes the recognizer and editor to _ameSpeechControl.connect. authorProfileId is not used yet. It probably matches what the editor view will pass, and that call site still needs checking. A test should check that constructing the controller wires all three handlers without errors. It should also check that connect followed by DisconnectSpeechControl works, and that a finalized result reaches asyncRecognizer_ResultFinalized.